Several tests create invoices whose numbers start with a letter ("T16…", "T6C-", "T6S-", "PT…"). The invoice handling they exercise probably expects numbers that start with a digit. The test invoices should look like real ones so the tests cover the real code path.

KlantMetFactuurAsync builds the invoice number as "T16" followed by a fresh NieuwId(). It inserts a relation and an invoice under that number. The Crystal, template and trial-totals tests do the same with "T6C-", "T6S-" and "PT" prefixes. So every test invoice starts with a letter. The code that handles invoice numbers probably filters, sorts or parses on a leading digit. That behaviour still needs a look, but it is the likely reason these numbers are treated differently from real invoices.

The smallest fix is to put a "0" in front of each prefix. The numbers then start with a digit, and the rest of each number stays unique per test run, so parallel tests still do not clash. I would rather not rewrite the numbers as fully numeric values, because that costs the readable marker of which test made which row. All four builders need the same change. The existing assertions should then pin down that the invoice is found and rendered under its zero-prefixed number.